The image position and size dialog misbehaves in two ways. When I edit an object on a panel and press OK, the finished undo step is filed under the current label rather than the panel, so undo and redo for panel edits go wrong. The X, Y, width and height boxes are also fragile. Decimal values such as 2.5 are not accepted in label mode. Numbers typed with the user's own decimal separator can be misread. A half-typed or empty box can make an edit fail. Edits should land on the right object and accept values as users write them in their locale.

The OK handler always does the same three things against `Global_Data.UndoRedo.GetCurrentState().Labels[Global.CurrentLabelIndex]`. It calls `SetStateDescription(4)`, refreshes through `UpdateCurrentPanel(false)`, then calls `AddCopyState()`. That ignores `Global.CurrentShow`. When it is 0 the user is working on a panel, and the undo step gets closed on whichever label happens to be current. I will branch on `CurrentShow == 0` and make the same three calls on `Panels[Global.CurrentPanelIndex]`. The label path stays as it is. The sequence is short enough that two plain blocks read more clearly than a helper that picks the collection.

The text-changed handler has two separate problems. First, it validates only the sender, using `Global.IsNumeric_Int`, yet it then parses all four boxes with `Convert.ToDouble`. If another box is empty or holds something partial like a lone minus sign, `Convert.ToDouble` throws. Second, the integer-only check blocks every decimal. That defeats the millimetre and inch conversions, which exist to turn fractional lengths into dots; the comments give 50.8 mm and 2 inches both becoming 406 at 203 DPI.

I could just swap the sender check for `IsNumeric`, but the parse would still throw on the other boxes. So I will validate all four boxes every time, through a small private `IsValidBox(TextBox)`. It uses `IsNumeric_Int` when `CurrentShow == 0` and `Global.IsNumeric` otherwise. Panel mode keeps the integer rule it already has, and label mode gets the decimal input it needs. I still need to check that `IsNumeric` accepts the same strings `Convert.ToDouble` will parse. If any box fails, the handler returns early, as it does today, and the object keeps its last applied location and size.

Next is culture. Every `Convert.ToDouble` call passes `CultureInfo.InvariantCulture`, but users type numbers in their own locale. On a system that uses a comma for decimals, invariant parsing reads the comma as a group separator, so "1,5" probably becomes fifteen and not one and a half. I will switch the text parsing to `CultureInfo.CurrentCulture` in both the millimetre and inch branches. The provider passed to the outer `Convert.ToInt32` has no effect on a double argument, so I will leave it alone. Rounding is unchanged: `Convert.ToInt32` still rounds to nearest, with ties going to the even number, as the comment says. I should check whether the boxes are filled with invariant formatting when the dialog opens. If they are, the parsing and the display would disagree, and the filling code would need to use the current culture too.

Edge cases. Typing in one box while another is blank no longer throws; the handler just waits until all four are valid. Intermediate text such as "1." should be fine if `IsNumeric` accepts it, because the current-culture parse handles it. In panel mode decimals are still refused, since that rule is unchanged. Very large values can still overflow `Convert.ToInt32`, so that conversion step needs a look on its own.

Tests should cover these points. With `CurrentShow` set to 0, pressing OK closes the undo step on the current panel and leaves every label state untouched. In label mode, under a comma-decimal culture, entering "50,8" in millimetres at 203 DPI gives 406 dots. Editing one box while another is empty neither throws nor changes the object's stored location or size.